Our play-mode tests often wait for something in the game: a popup, a server request, a screen change, the end of a battle. When a wait runs out, the failure says nothing useful. Some waits are wrapped in a bare true-assertion, so xUnit reports only that false was not true. Others ignore the result, so the test goes on and fails later on an unrelated line, or does not fail at all. A timed-out wait should fail the test right away and say what it was waiting for. Slow steps such as whole battles also need more time.

Today every wait goes through `GameSession.RunUntil(predicate, timeout)`. It runs frames until the predicate holds and returns a bool. The battle tests use it in two ways. Some calls wrap it in `Assert.True`, such as the defeat and victory popups, the stage list and the intensity tooltip. Others drop the result: the first wait for `battleend/`, the loop that taps dots and waits for `!grid.MovesEnabled`, the replay test's `battle/battleend/` wait, and the wait for the empty screen. The timeouts are scattered numbers, 3, 10, 30 or 60, and many calls use whatever the default is.

The cause is that the helper gives the caller a bool and leaves the failure to the caller. Unchecked results let a stuck battle slip through to the next line. There, `Requests.Single(...)` or `CurrentBattleInfo` blows up with an error that hides the real problem. The checked results fail at the right spot, but `Assert.True` carries no message. In a file with a dozen waits I cannot tell which one timed out without a debugger.

Adding a message argument to each `Assert.True` would fix only half of it, and every new call site could forget it again. I'd rather have one helper, `GameSession.WaitFor(description, predicate, timeout)`. It throws when time runs out and puts the description in the failure, something like "the victory popup" or "the battle/battleend/ request". Every wait then either succeeds or fails loudly, and the call sites get shorter because the `Assert.True` wrapper goes away. I'll build descriptions from the data where it helps, for example the `api` prefix in the battleend wait, so parameterized cases stay distinguishable. The predicates stay exactly as they are, including their side effects of capturing `button`, `stage`, `info` and `area`.

On timeouts, the full-auto battles that used 30 get 60, the same as the three-wave battle already had. A whole battle is the slowest thing we wait on, and a loaded machine shouldn't make it flaky. The short limits of 3 and 10, on monsters loading, the tooltip and the last blow's health, fall back to the helper's default. That spares me from tuning one number per call, and it still catches a real hang. One thing to watch is waits that used to be fine to miss. `!grid.MovesEnabled` after a tap, and the transition to the empty screen before a replay, will now throw if they never happen. I think that is correct: if the move never starts, the later battle-end assertions are meaningless anyway.

The same pattern appears in the hero, item and tutorial tests, so they move to the new helper as well. The item boost test uses `RunUntil(() => false, 0.3)` as a fixed sleep while it waits for the server's answer. That becomes a wait for `!GameMaster.Network.IsRequestInProgress()`, matching the upgrade tests. The tutorial's `talk` helper returned a bool that was then asserted, so it becomes an action that waits with a step-specific description. Other test files that still call `RunUntil` need a look too, and probably the old helper can go once nothing uses it.

For the helper itself, the tests should pin down three things. A predicate that becomes true returns normally. A predicate that never becomes true throws when the timeout runs out, and the exception message contains the description. An explicit timeout is honored instead of the default. In the battle tests, the useful check is that a broken run now reports the named wait, such as "the victory popup", instead of a bare assertion failure or a later unrelated exception.